In the host test scene, each office desk has only a small, untagged collider box as its first child. Workers' hands are supposed to click a button on their desk to earn income, and a broken desk should stop them doing so. With no clickable, tagged button on the desk, the scene can't exercise that behaviour. Each desk needs a proper button that the hand can hit and that plays a sound. The comment describing the desk layout should be updated to match.

The desk helper builds a trigger spot holding a "Desk" box with an officeDesk component. Its first child is a plain "DeskCollider" box with no tag and no trigger flag, and a disabled "Broken" object follows it. The recycle bin sits under the spot as child 1. The desk logic probably finds its button by child index and turns it off when broken. The worker's hand probably looks for something tagged "Button". An untagged collider gives neither of them anything real to work with. So I will replace that collider with a box named "Button". It is tagged "Button", set as a trigger, and pushed slightly forward along z. It also gets an audio source through the existing Audio() helper, so clicks can play a sound. Keeping it as the desk's first child, ahead of "Broken", keeps any index-based lookup valid.

I'm replacing the collider rather than adding a button next to it. Adding one would shift the child order, and the old box would serve no purpose. I'll also update the officeAreas comment to say child 0 holds the button and then the broken look. I still need to check that nothing else looks up "DeskCollider" by name. A test should confirm three things. Each desk's first child is a trigger tagged "Button" with an audio source. "Broken" stays inactive by default. Breaking a desk turns its button off.